Course IDs are now held as strings, so looking a course up by its numeric ID no longer compiles or matches. Callers that ask for a course by number should still get that course back, or nothing if none matches.

Right now GetCourseAsync runs GetCourses() on a background task and returns the first course whose ID equals the integer courseId. It returns null if the list is null or nothing matches. Course.ID has probably become a string, so comparing it with an int breaks the build. I could change the method to take a string, but that ripples to every caller that passes an int. Parsing each c.ID to an int would throw or need guarding for non-numeric IDs. Converting courseId with ToString in each comparison and comparing strings keeps the signature and avoids parsing.

The catch is that matching is now exact text. An ID stored with leading zeros or whitespace, such as "07", will not match 7. I should check how IDs are written. The file also needs the POSApp.Printing namespace, probably for a type used elsewhere in it; that still needs a look.

A test should cover three cases:
- GetCourseAsync(5) finds a course whose ID is "5".
- An unknown ID returns null.
- A null course list still yields null rather than throwing.